Tiles currently take part in starting a touch, while the board already reads the release itself. This splits press handling across two places and can start a selection inconsistently. The board alone should decide when a press begins and ends; tiles should only report when a drag enters them.

Right now each tile implements IPointerDownHandler, IPointerEnterHandler and IPointerUpHandler. OnPointerDown forwards the tile to GKSBOARDSTATE.Instance.OnPointerDown, OnPointerEnter forwards to OnPointerEnter, and OnPointerUp is an empty stub whose comment says the board reads the release from Input in its Update. So the end of a gesture is already polled by the board, but the start still arrives through a tile's UI event. Having two sources for one gesture is fragile. A press could be counted both by the tile and by the board's own polling, or missed when it lands between tiles. I will remove the down and up handlers and their interfaces and keep only IPointerEnterHandler, so tiles report only drag-over.

I will not move the release into the tile instead. The board already owns the release, and keeping the whole press and release in one place is simpler. The board's Update still needs a check to confirm that it detects the press and resolves which tile lies under it. Otherwise selection would never start. The board's OnPointerDown(TELROZOTile) may then be unused or called only internally. A test should confirm three things: one press over a tile starts exactly one selection, dragging adds the entered tiles, and release ends the selection.